The Password List page shows each employee's old and new password in a grid. When a decrypted password contains characters such as "&" or "<", the browser treats them as markup instead of showing them as typed. "Tom & <b>Jerry" comes out partly bold with the ampersand mangled, so an administrator reading the list sees the wrong password. Decrypted passwords should appear literally, as text, under both password-encryption settings. The red highlighting that the page applies in some cases should still work.

In GridView1_RowDataBound, the decrypted value goes straight into the cell's Text property for column 5, and for column 6 when the row has one. The helper near line 556 does the same. It returns either sDecryptedPwd as is, or HighlightPassword(sDecryptedPwd) when the stored value ends with "=". A TableCell's Text is written out as raw HTML, so any markup characters in a password get interpreted. The fix is to pass every decrypted value through HttpUtility.HtmlEncode before it reaches a cell or HighlightPassword. In the highlight branch I encode the password first and then wrap it, so the red span HighlightPassword adds stays real markup and only the password inside it is escaped. Encoding the whole returned string would break the span.

The test should bind a fake data row through the real event handler. I do this with a small PView subclass that builds a GridViewRow with six cells, puts a stored value in cell 5, and reads the cell back. It should cover both settings of RijndaelPwdEncrypt on the session's LoginToken. With "1" the value is a Rijndael ciphertext and should come back as the escaped text. With "2" it is the URL-decoded AES output, which probably reaches the "=" branch, so it should come back as the escaped text inside the red span. Column 6 gets the same encoding.